Two bugs need fixing. Resuming a level from the pause menu resets its move counter, so progress made before pausing is lost. A level started from a friend's challenge link does not remember the challenge's season. Moving on to the next level then gives the wrong scene and music. Resume should keep the counters, and challenges should behave like a season picked in the level select.

In MenuSwitcher, case 7 of the screen switch sets targetScreen to game and always calls InitNrButtons. So going from pause back to game runs the same reset as starting a fresh level. I'll skip that call only when currentScreen is pause, since restart and normal entry still need the reset. I'd rather guard it this way than move the init elsewhere, because every other path into the game screen keeps its current behaviour. The test should tap a block, pause, resume, and check that the moves text still reads 1.

The challenge path works out selectedSeason from the level string and then calls Do_LoadLevel. It never writes the season to PlayerPrefs "SelectedSeason", which is probably what the level select does and what the next-level and music logic read. I'll store it just before loading. The test should win a level 3e challenge, go to the next level, and expect Level_4e with music4.